Stopping a ZKTeco fingerprint capture right after starting it can leave the enrolling thread waiting instead of ending. A Stop that comes straight after Start should always end the capture. A leftover signal from an earlier capture should still be ignored.

Today `Enroll()` runs on the new `enrolling_thread`. Just before `StartEnrollEx` it clears `enrollmentError`, sets `score` to `MaximalScore` and calls `ewhEnrolled.Reset()`. The Reset is there to drop a stale Set left by an earlier capture. Because it runs on the worker thread, it can also run after a Stop the caller issued straight after Start. Stop probably signals `ewhEnrolled` to end the wait, and that Set gets wiped. The thread then goes on into `StartEnrollEx` and waits as if nobody had asked it to stop.

I'll call Reset on the caller's thread, right before the thread is created. Any Set that happens before that is still dropped. A Set from a Stop made after Start returns now happens after the Reset, so it survives. The resets of `enrollmentError` and `score` stay inside `Enroll()` before `StartEnrollEx`, so this capture's events are not overwritten. The comments at both places need updating to match. A test should call Start and then Stop at once, and check that the capture thread ends promptly. A second test should check that a Set left from a previous run does not end a new capture early.